The update check reads the server's version and the built-in "1.2.3" by dropping the dots and comparing whole numbers. That ranks "1.3" or "2.0" below "1.2.3", so users on old builds never see the mandatory update prompt for those releases. Newer releases must be detected correctly both at startup and from the settings screen's check. Running that check again must not stack a second update overlay. Closing the login overlay from other popups should also go through the usual login-close path.

Right now the startup check and the settings screen's check both strip the dots and call int.Parse, so "1.2.3" becomes 123. That works for "1.2.4", which gives 124, but "1.3" gives 13 and "2.0" gives 20. Both count as older, and the mandatory overlay stays hidden. The fault is the flattening itself. Padding each part to a fixed width would work but is fragile. System.Version already compares part by part, so I'll parse both sides with it in the main window and in the settings component. Version throws unless the text has two to four dot-separated numbers. int.Parse already threw on bad input, so failure handling stays about the same, though a bare "1" from the server would now throw too. That is worth noting.

ShowUpdate_Mandatory just adds the adorner. The settings check can call it while the startup check has already shown the overlay, which would leave two copies. I'll remove the adorner before adding it, the same remove-then-add pattern the login and VIP popups use. The code already calls adornerLayer.Remove(adornerVip) without first checking it is present, so removing an absent adorner is probably tolerated here. I still need to confirm that for this layer.

Where another popup takes down an open login overlay, it currently calls adornerLayer.Remove directly. I'll route those sites through CloseLogin so any cleanup it does also runs. What that method does beyond removal still needs a look.

Tests should cover these cases. "1.2.4", "1.3" and "2.0" show the overlay. "1.2.3" does not. Triggering the check twice leaves exactly one overlay.